The accounting log (LogContabil) does not reliably give each posting's account its own classification. When a single entry has postings on several accounts, and two of those accounts share a name but differ in classification (for example, two "CAIXA LOG" accounts under different branches of the chart), the log the client reads back can pair postings with the wrong classification. The account id on each item may also stop being the real account id. Each item in the log should carry its real account id together with that account's own classification and name, so users can trust which account a posting hit.

In the LogContabilDTO normalization, Classificacao and NomeDaConta both go through the generic Normalizer with IdContaContabil as the key field. The existing comment admits the flaw. The second call overwrites the keys the first one wrote. Denormalize then reads Classificacao through whatever keys are left, which are the name's keys, not the classification's. Items whose accounts share a name get the same key, so they come back with the same classification even though their accounts differ. The real account id on each item is also replaced by a list key, so IdContaContabil no longer means the account.

Both fields describe the account, and each item already holds the account's real id. I don't need the normalizer to invent keys here. I can build Classificacoes and NomesDeContas by grouping items on IdContaContabil, one GenericoVO per account from the group's first item, and leave IdContaContabil on each item alone. Taking the first item is fine because every posting on the same account has the same classification and name. The other option the code suggests is adding a separate key field for each list so the two calls stop colliding. That would change the DTO shape and still hide the real account id, so I'm not doing it. Empresas, CentrosDeCustos and UnidadesDeNegocios keep using the normalizer.

Denormalize probably still needs a look. It has to find Classificacao and NomeDaConta by matching the item's IdContaContabil against the GenericoVO key, not by treating that key as an index. If it assumes normalizer-style keys, it has to change to match.

The test should create the case that breaks today. I'll add three accounts in one entry: two named "CAIXA LOG" with different classifications, and one "BANCO LOG". Each gets a posting, and the entry gets a TransacaoRealizada on the "LANÇAMENTOS CONTÁBEIS" screen so ConsultaLogContabil returns it for that date. After Denormalize, the test should check that the set of (IdContaContabil, Classificacao) pairs on the items equals the accounts' real id-to-classification map. That covers both the real ids surviving and each classification coming from its own account.